In the transfer correction detail, the tax codes offered in the entry grid's lookup do not follow the company. When a document is imported and its company is changed, the lookup still shows the previous company's codes. Also, the entry list's tax type is not set when a document's detail loads. The entry lookups should offer the current company's codes, and a document with no tax type should not keep a stale one.

Today, when the company changes, the company-change routine refills the tax code combo items and then rebuilds the document type comboboxes. It never tells the entry list states (transfer, transfer costing, adjustment, adjustment costing) about the new company. Any per-company data those states cache, probably including the tax codes their grid lookups offer, stays on the old company. TaxTypeComboBoxChange only pushes a tax type into mTransferEntryListState when an item is selected, and loading a document's detail sets TaxTypeComboBox.SelectedIndex without calling it. So the entry state keeps whatever tax type it last had. When the document's tax type is not among mTaxTypes, the index is -1 and nothing is reset.

My plan is to call CompanyChanged on all four list states in the company-change path, before the document type comboboxes are rebuilt. I'll make TaxTypeComboBoxChange map an index below zero to TaxTypeEnum.NONE and keep 0 → ASSET, otherwise LIABILITY. Then I'll call it right after the detail sets the tax type index. I still need to check that every list state has a CompanyChanged method and that SetTaxType accepts NONE. A test should edit the entry grid's tax code cell after switching a document to company 200, check that the lookup offers that company's codes (U20, VSt20), pick one, and check that the imported entry keeps it. Sharing the test Lookup helper in the App fixture lets the older tests use it too.